The launch-time load order of saved data lives in two places: the static constructor of CONTROLLER and the test helper that simulates a relaunch. Both must list the same six reads in the same order. If they drift apart, tests stop reflecting what the game actually does at launch. There should be one authoritative sequence.

Right now the static constructor of CONTROLLER calls GetAchievementList, GetProfileList, GetSettingsList, GetQuickPlayList, GetTournamentList and GetTournamentStageList one after another. Relaunch in SavePlayerPrefsTests repeats the same six calls. The order matters. The tournament's team is read after the quick play's, so it is the one kept. It is also read before the tournament's progress, whose results belong to it. That ordering rule only survives if both copies are edited together. Nothing enforces that today.

I'll add a single method on LoadPlayerPrefs that makes the six calls in that order, and have both the constructor and Relaunch call it. I'm putting it on LoadPlayerPrefs, not exposing the constructor's sequence, because the tests already depend on that class and the ordering comment belongs next to the loaders. The comment moves with it, and the constructor keeps only a short note. The new comment says it reads every list but the team's, so the team-list loader stays out of this sequence. The existing relaunch tests should keep passing unchanged, and that confirms the order is the same.